The number of rewarded ads needed to unlock a song is hard-coded as 3 in the song cell and again in the song list and main UI. Designers want to tune this, and star thresholds and similar values, in one place. Today changing it means hunting down every literal and risking the places disagreeing about when a song unlocks.

In SongUI, the rewarded-ad path and the AUTO_PLAY path both increment the song's ad count via GameStatic and compute numAdsRemain as 3 minus that count. When it reaches zero or below they set the song status to 1 and update the cell. ListSongController uses the same 3 when it works out the remaining ads for the notice text and for the cell data, and MainUI compares against 3 when deciding whether to offer the next song. If one copy changes and another doesn't, the cell can unlock a song while the list still shows ads remaining.

I'm moving the number into GameConfig as NUMBER_ADS_TO_UNLOCK_SONG and referencing it in both SongUI branches. The same pass covers the star threshold, revival count, song data version and list tab ids in the other files. A per-song value isn't needed, since every call site uses one global number. The `<= 0` check stays as it is. A test should confirm a song unlocks after exactly the configured number of ads on both the rewarded and AUTO_PLAY paths.